The grid attribute object's word-wrap options are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. The name is unclear and hides that these settings control line wrapping in headers and rows. They should be renamed to something clear. This grid setup, and every other screen that sets these options, must keep building and look the same.

This form sets up gridView_CIs through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It turns wrapping off: Quebrar_Briridor_Header is DevExpress.Utils.DefaultBoolean.False and Quebrar_Briridor_Row is false. The word "Briridor" is unclear, and "Quebrar_Linha" (line break) says what the options do. The properties on ExtGridView.GridView_Atributos are being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Every object initializer that assigns the old names will fail to compile until it is updated.

Here the change is only the two property names. The values stay the same: DefaultBoolean.False for the header and plain false for the row. The other settings (Editavel, Exibir_Auto_Filtro, Exibir_Rodape) stay untouched. I could keep obsolete aliases, but a clean rename across all call sites is simpler. Those call sites include the filter component, fiscal, production, contracts, the SQL editor and more. I still need to search the whole project for leftover uses of the old names, including any reflection or string references. A build is the main check, and this grid's header and rows should still render without wrapping.